The post-processing queue band has no way to fold it away from inside the band. Its slot in the main window's children is passed as null, so MFCTabDlg shows only an empty placeholder. Users who open the queue band want a "Hide queue" button in that band which hides it again, the same as the existing post-processing toggle does, so they are not forced to find that toggle elsewhere.

MFCTabDlg is a Border that stands in for a native dialog. Today it only knows about one kind of wrapper: if the dialog is an ITabButtonsWrapper, it builds one button per tab. Any other wrapper, or a null one, leaves an empty placeholder. The queue band's slot in AddChildren is null, so nothing can be put there. I'll add a small IButtonWrapper interface next to ITabButtonsWrapper, deriving from IUnmanagedDialogWrapper, with a Caption and an OnClicked. In the constructor, if the dialog implements it, I set Child to a Button aligned top-right whose Click calls OnClicked.

I check it before the tab-buttons branch. If a wrapper implemented both interfaces, the tab branch would probably replace Child, so the two should stay exclusive. A null dialog still fails both `as` casts and keeps the empty placeholder. On the kernel side, HidePPQButton fills the slot. Its caption is "Hide queue", and it routes the click through guiHandler.OnButtonClicked with EBI_PPQ, reusing the existing toggle rather than adding a second hide path. A test should pin down three cases: an IButtonWrapper yields a single button with that caption; clicking it calls OnClicked once; other wrappers behave as before.